When a player has used up their arena challenges, sky city plays or abattoir matches, the buy button appears and the purchase dialog shows a price and the day's remaining purchases. Confirming a purchase, though, does not give the play back. The arena counter, the sky city stage panel and the abattoir match counter stay at zero, and the buy button stays visible. Plunder-level purchases likewise do not refresh their display. A confirmed purchase should restore one play in the account and in whichever window counts it, hide that window's buy button, and let the dialog carry on with the next price.

The handler in CMsgFactory that processes a buy-count answer switches on eBuyCountType. It already covers eBCT_ProtectBase, eBCT_Armageddon and eBCT_SpiritWorld, and for each one it refreshes the open window, and for eBCT_SpiritWorld it also adjusts the account. It has no case for eBCT_Arena, eBCT_SkyCity, eBCT_PvP or eBCT_RobCount. The request goes out and the answer comes back, but for these four types nothing local changes, so the windows keep showing the old counts. That is the cause of the problem. The price and the day's-purchases display are probably fine already, because the dialog presents them before anything is bought.

I'll add the four cases to the same switch rather than have each window react in its own click callback. That keeps every "purchase answered" effect in one place, next to the existing SpiritWorld case, and it means the count only changes once the answer has actually arrived. The arena keeps its remaining challenges in account.m_btArenaPlayCount, so a purchase increments it and calls AthleticsWindow.Instance.ShowDareCount(). The sky city and the abattoir count plays used per scene segment, so they follow the SpiritWorld pattern. I'll call SubEctypePlayCount with eSceneSegmen.eSkyCity or eSceneSegmen.ePvp, then refresh SkyCityWindow through Refresh() or AbattoirWindow through Init(). Each window reference is null-checked, since the answer may arrive after the player has closed the window.

Plunder is different. FightLevel.RefurbishCounts probably already adds bought purchases into the remaining count, so touching the account there would count the purchase twice. For that type I'll only raise the "BuyTimes" UI event so the display is recomputed. I'll note that reasoning in a comment on the case.

For the edge cases, the buy button has to hide once a play is available again. I expect that to follow from the windows' own refresh logic rather than from new code, and the tests will confirm it. The dialog must move to the next price tier after a purchase. It must also refuse a purchase once the day's limit is used, with the message "No purchases left today." I'm not changing that refusal path; I only want a test to pin it down. The gem deduction should match the price in BuyCount.xml for each purchase.

The tests go into PvpTests. The first one sets the arena's day's purchases to zero, opens the arena with an enter answer reporting 0 left, and checks the "0/10" label. It then clicks the add button and expects "Spend 50 gems to Buy?" and "Left today: 2/2". After OK it expects "1/10", a hidden button, 950 gems, and the next prompt at 100 gems. A second OK should leave m_btArenaPlayCount at 2 and the gems at 850, and a third OK should produce the refusal hint.

The second test covers the sky city. It sets the segment count to 2 and checks that the colored count label goes from zero to one, that btn_Add hides, and that 980 gems remain. It then covers the abattoir, set to 10 matches fought. It checks the "Spend 20 gems for one more play?" prompt, a "0/10" to "1/10" change, a hidden _buyTimesBtn, and 960 gems. Both tests should close what they open and reset the UI state to home, so that later tests start clean.